The exchange-code reward handler in the settings exchange screen has confusing local names. The parsed response is called `jd`, and the reward list is called `Awards`, which differs from `awards` only by case. The variables should get clear, distinct names so the callback is easier to read and safer to maintain. Behaviour must stay the same.

In the success branch of the response callback, after `NetLoading` ends loading, the code parses `result` into a `JsonData` named `jd`. It reads `status` from it. When status is 1, it walks `jd["data"]` (held in `awards`) and fills a `List<AwardData>` named `Awards`. That list goes to `AwardManager.ShowAward`, then the player info is synchronised and the popup closes. Any other status shows `jd["info"]["message"]` in a prompt box. Having `awards` and `Awards` in the same scope, one the raw JSON and one the typed list, is easy to misread. A wrong case in one spot would also silently pass the wrong kind of object if the types ever lined up. `jd` is just cryptic.

I'll rename `jd` to `json` and `Awards` to `awardList`, and update every use: the status read, the data read, the `Add` calls, the `ShowAward` argument and the error-message lookup. Both names are locals, so nothing outside this method needs to change. No test is really needed beyond checking that the success and failure paths still show awards or the prompt exactly as before.